The Character class sets its target output character to a space in several places: the field initializer and three constructors. Each of these wraps a char literal in a cast to char that does nothing. The cast adds noise and may trigger redundant-cast warnings. We want these assignments written plainly, with no change in behaviour, so the class is easier to read and the build output is cleaner.

mTargetOutputASCIIValue is a char field. It is initialized to (char)' ' at its declaration, and each constructor assigns (char)' ' to it again: the default one that builds the Arial 8 font, the one that takes pLeft/pTop/pRight/pBottom, and the one that takes pBitmap. The literal ' ' is already a char, so the cast has no effect and is only clutter. I drop the cast in all four places, leave the value as a space, and change nothing else. I considered removing the repeated assignments in the constructors, since the field initializer already sets the same value. I keep them because that touches constructor structure, and this tidy-up should stay purely cosmetic.

There are no edge cases: the generated code is identical. No other files need updating. A test would only need to confirm that a freshly constructed Character, through each of the three constructors, still reports a space as its target output character. Any existing tests should pass unchanged.